The area's dispose paths cast `_coroutine` and `Time` to `SObjectInternal` before calling `Dispose()`. The casts are noise, and the same pattern appears in the scene's teardown. The area should call `Dispose()` on these fields directly, with the same ordering and null handling as today. This is a cleanup with no change in behaviour.

`IntoScene` and the area's dispose method both release `_coroutine` and `Time` through an explicit `((SObjectInternal)x)?.Dispose()` cast. My guess is that `Dispose` is reachable on the declared types of these fields without the cast. The same edit on the scene side strongly suggests that, but I still need to check the field types and confirm that `Dispose` isn't an explicit interface implementation that only the cast exposes. If it is, dropping the cast would either fail to compile or bind to a different method. I'm doing this as part of a wider tidy-up that also covers redundant qualifiers and a misspelled field name elsewhere.

The null-conditional `?.` stays, because `_coroutine` may never have been created and `Time` may already be null. The order is unchanged: coroutine, then time, then `Scene?.RemoveArea` last. A test should re-enter an area into a scene and dispose it twice, and expect no exceptions and the same teardown order.